Push notifications are not working end to end. OneSignal starts with a placeholder app ID instead of the app's real one, and a push that arrives is never passed on, so the user sees no local notification. The app should register under its configured OneSignal app and surface each received push.

Right now this branch sets the OneSignal log level and starts init with the literal "YOUR_ONESIGNAL_APP_ID". It turns off the iOS auto prompt and in-app launch URLs, sets in-focus display to Notification, ends init, and then calls RegisterForPushNotifications. With a placeholder ID the device never registers against our real OneSignal app. Nothing watches for received notifications either, so a push never reaches the part of the app that shows local notifications. I'll read the ID from Secrets.AppSecrets.OneSignalLicence so the real value stays out of this code. That member needs to exist in the secrets class, and I'll check how that class is provided to builds.

For delivery, I'll chain HandleNotificationReceived onto the builder before EndInit, rather than calling notification code from here. It sends the notification over MessagingCenter as "MyMessage", with `this` as sender and `<object, object>` as the type arguments. That keeps this startup code decoupled from whatever shows the local notification. The subscriber must register for "MyMessage" with a matching `<object, object>` signature, or it will silently get nothing, so that still needs a look. The settings, the in-focus display option and the registration call stay as they are. A test should check two things: init uses the secrets value, and a received notification goes out as "MyMessage" carrying the same notification object.